Some local names in the URL helper are hard to read. In `GetUrlType` the parameter and the parsed URI are single letters (`p`, `u`). In `GetSecondLevelDomain` a local is PascalCase `Domain` and the split list is a generic `list`. Rename these to descriptive, conventional names so the code reads clearly. The behaviour of both methods must stay exactly the same.

`GetUrlType` takes its input as `p`. It parses that with `Uri.TryCreate` using `RelativeOrAbsolute` into `u`, then checks `IsAbsoluteUri`, `IsFile` and `IsUnc` in turn. I want `url` and `uri` instead. The parameter name is visible to callers who pass named arguments. So before renaming it I still need to look across the project for any call written as `p:`, because such a call would stop compiling. The rename also matches `GetSecondLevelDomain`, which already uses `url`.

In `GetSecondLevelDomain`, the local `Domain` is PascalCase. That looks like a type or property and shadows nothing useful, so I'm making it `domain`. The list `list` holds the dot-separated host parts, reversed. It becomes `labels`, which says what it holds. The loop still takes at most two entries. It still prepends each one, so the domain is rebuilt in its original order. The empty catch and the null return for non-absolute input stay as they are, because this is a pure rename. Existing tests for URL type classification and for second-level domain extraction should pass unchanged. Examples include a relative path, a UNC path, a short host with one label, and input that is null or not absolute.